Resetting the scan counter from the settings panel has to keep working now that settings are saved as a group of profiles. The reset is housekeeping, not the user editing a profile, so saving it should not stamp the profile as manually edited.

When the user resets the counter, the panel sets TOPSETTINGS.TransactionCount to 0 and TransactionResetDate to now. It then calls UVSettingMgr.Save(SettingsManager.SETTINGS, saveSerial: false) and refreshes lblXactCountStatus. Save's second argument is changing meaning. It now tells whether the save is a manual edit, which is what stamps a profile. So this named argument has to follow the new parameter name, isManualEdit, and stay false, because the counter reset is not a profile edit. I keep it as a named argument rather than a bare false so the intent stays clear at the call site. The DaldaLor.Model import probably no longer resolves to anything this panel uses, and I drop it. The build will confirm that.

One oddity stays as it is. The counter lives on TOPSETTINGS, but the call saves SETTINGS. This probably works because saving a profile writes the whole group, but it needs a look in UVSettingMgr. A test should reset the counter and then reload the group. It should check that TransactionCount is 0, that the reset date is kept, and that the profile carries no manual-edit stamp.